In the letter-box exercise, the OK button does not track the boxes. Pressing Enter in a box does nothing, and typing does not change whether OK shows. OK should show only once every box holds a real letter, and never while help is filling in the answer. Pressing Enter in a box should check the answer the same way tapping OK does. As it stands, a learner cannot finish a page from the keyboard.

Right now `Entry_TextChanged` and `Entry_Completed` are empty. `okBtn` is hidden only by `helpClicked`, which turns it back on at the end of its loop, so after help it shows no matter what the boxes hold. `setQuest` rebuilds the boxes but does not touch `okBtn`. I'll add a `helpShown` flag that `helpClicked` sets when it starts and clears when it ends, and drop its final step that shows OK. `Entry_TextChanged` then decides visibility by itself: OK shows when help is not running and every entry has length at least 1 and is not "_", the placeholder that help leaves behind. I'll use `All` over `entList`, so I need System.Linq. `setQuest` hides OK at the start of each page, and `Entry_Completed` calls `checkCorrect()`.

Edge case: the check reads `en.Text.Length`, so a null Text would throw. I'm relying on the entries being given text when they are set up, and that still needs a look. A test should open a part and confirm OK is absent at first, then type into the box and see OK appear. Tapping OK on a wrong letter should give the red border. Typing the right letter and pressing Enter should give the point image. On the next page, OK should stay hidden until both boxes are filled, and finishing should show the trophy.